When a report's result set includes a SIMBOLO column, that column is dropped from the buffered output. But the column separators then come out wrong depending on where SIMBOLO sits. If it is the first column, each row starts with a stray separator. Rows should have exactly one separator between the columns actually written.

Right now, for each row from idrReportRows, the loop skips any column whose trimmed, upper-cased name is SIMBOLO. It then writes cBufferSepCol whenever the raw index i is greater than 0. The skip and the separator test don't agree. If SIMBOLO is at index 0, the next column still has i > 0 and gets a leading separator, so every value shifts one slot for whatever parses the buffer. If SIMBOLO is in the middle or at the end, the output happens to come out right.

I'll track whether a column has been written yet in this row, with a flag reset per row. The separator then depends on what was actually emitted, not on the index. I could instead compute the SIMBOLO position up front and adjust the index, but that is more fragile and still breaks if more than one column matches SIMBOLO. The flag handles SIMBOLO in any position and any number of times.

A test should cover SIMBOLO first, in the middle, last, and absent, and check that each row has exactly one separator between its written values and ends with cBufferSepRow.